The statistics screen currently shows the grand totals as a rendered report inside a report viewer. Users want the totals to appear as ordinary rows in the screen's list, in the current culture's currency, so they can be viewed and scanned like the rest of the module.

Right now MostrarTotales takes the GrandTotalResult, reads the currency decimal digits and symbol from NumberFormatInfo.CurrentInfo, and assigns a new DrabeDex.GrandTotalReport to Visualizador.Informe. The totals therefore only exist as a whole report document, not as data a list control can show. GrandTotalReport already exposes a nested DataGrandTotalSource that takes the same three arguments and offers its rows through Data, so I can bind that to ListaTotales.ItemsSource instead of building my own row type or formatting values again by hand. That keeps the currency formatting in one place, with the same decimal digits and symbol as before.

ListaTotales has to exist in the XAML, with columns or a template that match the shape of the Data items. That needs checking, and Visualizador may then be unused. The summary comment should say that the totals are now the report's rows. A test should check that the bound rows use the current culture's currency digits and symbol, and that calling the method again replaces the earlier rows.